After leaving a drawing category and opening the same one again, choosing a drawing opens the painting screen with no outline. Returning to a category should work exactly like the first visit, with every drawing opening with its outline drawn. Also, when the drawings menu fades out, its SVG back pieces fade in instead of fading out along with the back sprites.

When the category menu is shown, it releases each drawing's SVG asset through AddressablesManager.ReleaseAsset. The drawing selector, though, only rebuilds its tiles when m_lastCategoryId differs from the current category's id. That field starts as the text "null" and is then set to the id of the last category built. So if I go back and reopen the same category, the check fails, InitDrawingSelectors never runs, and the tiles still point at assets that were released. That is probably why the painting's outline comes up empty. The fix I want is to clear m_lastCategoryId right where the release happens, so the cached state and the loaded assets go stale together. Rebuilding on every visit would also work, but it would waste the cache for the cases where nothing was released. I'll update the comment above the check to describe the new rule.

While in here, I see the fade that runs alongside the back sprites fading to 0 over 0.25 seconds sends m_drawingsMenuBackSVGs to 1. That looks like a typo, so it should fade to 0 too. A test should open a category, go back, reopen the same category, pick "cat", and check that the painting's outlineSVGRenderer has vector graphics.